Each time the front and rear images are refreshed, new picture boxes and bitmap clones are created, but the old ones are never released. On a device that refreshes often, memory and window handles build up until the display slows or fails. Separately, drawing the title onto the background picture box fails when that box has no image yet, so the title area can break on first display. Each refresh should release whatever the previous one left behind. The title should draw reliably whether or not the background already has an image.

Right now the refresh path rebuilds the front display. After the block that invalidates `m_pictureboxFront`, the field is eventually overwritten with a newly configured box whose `Image` is a clone of `m_frontImage.bitmap`. The rear side does the same: `m_pictureboxRear = new PictureBox()` replaces whatever was there. Nothing disposes the previous boxes or the bitmaps they hold. A PictureBox owns a window handle and the cloned Bitmap owns native memory, so every refresh leaks both until the finalizer happens to run, if it runs at all.

For the front box, I want to dispose it and null the field right after the invalidate block. That comes before the early return taken when `m_frontImage.bitmap == null`, so a stale front box does not linger even when no new image is shown. For the rear box, just before `new PictureBox()`, I dispose its current `Image` if there is one, clear the property, dispose the box itself and set the field to null. Clearing the image first matters because disposing a PictureBox does not dispose the bitmap assigned to it. I prefer releasing these resources explicitly at the point of replacement over keeping one box alive and only swapping images. The existing code deliberately re-creates and re-parents the boxes through `Utils.UseParent`, and I don't want to change that layout logic.

The title drawing writes straight onto `m_pictureboxBack.Image`. When no image has been assigned yet, there is nothing to get a Graphics from. I'll create a bitmap the size of the box, clear it to the box's `BackColor` so it looks the same as an empty box, and then invalidate so the title actually repaints. The temporary Graphics goes in a `using`.

The bitmap dispose calls need a careful look. A box that was just created has a null `Image`, so any dispose on it must tolerate null. Tests should refresh repeatedly and confirm that the handle and memory counts stay flat. They should check that a refresh with a null front bitmap shows nothing and does not throw. They should also check that the title appears on a background box that starts with no image.